On the inspection edit screen, the validation errors for inspection type, building, date and checklist template no longer show up on their fields. The binding still looks up rules under the older inspection-edit names. Each field should show its rule's message again, so users can see what is missing before they save.

BindValidation looks up four rules in _viewModel.ValidationRules by the string form of ValidationRuleType members: InspectionEditInspectionType, InspectionEditBuilding, InspectionEditDate and InspectionEditTemplate. It binds each result to _typeView, _buildingView, _dateView and _checklistView. The view model probably registers its rules under different keys now: BuildingInspectionType, BuildingAssigned, BuildingInspectionDateSchedulded and BuildingInspectionTemplateChecklist. That means the lookups no longer match what is registered. I'll point each lookup at those members and keep the same field mapping. The "Schedulded" spelling is unclear, but it has to match the member name exactly, because the key is ToString(). I still need to check how Get handles a key that is missing, and whether any other screen uses the old names.

There is a related change in the extensions that map InspectionType to icons. The default branch throws today; instead, unlisted types will fall back to inspectionType.GetIconResource(), where a type with no icon gets 0. A test should load the edit screen, leave each of the four fields invalid, and check that each one shows its own message. Another test should cover an inspection type outside the explicit cases and check that the icon lookup returns a value rather than throwing.